The install-state values in the Msi interop wrapper are loose integer constants. They should be grouped into a single named set of states, so MSI calls and results are easier to read and harder to mix up. Callers that check whether a product is installed must keep working after the regrouping.

Right now the loop over knownProductCodes calls Msi.MsiQueryProductState and compares the returned int against Msi.INSTALLSTATE_DEFAULT, INSTALLSTATE_LOCAL and INSTALLSTATE_ADVERTISED. A product in any of those three states gets a config through CreateConfig and goes into r. I'm moving those values into an enum called INSTALLSTATE inside Msi, so these old references will no longer compile. I'll keep MsiQueryProductState returning int for now, which means this check needs a (int) cast on each enum member. Changing the P/Invoke return type to the enum would be tidier, but it would touch every caller. The cast keeps this edit small.

The enum members must keep exactly the numeric values the old constants had. Otherwise the check quietly drops or adds products. Other places that use these constants probably need the same update, and I still need to look for them. A test should confirm that products reporting default, local or advertised still get a config, and that other states are still skipped.